Several god powers misbehave. Holding the laser or the freeze beam restarts its sound on every frame instead of playing it once. The physics power and the orbit power throw when the KongStats object is missing, so they break outside the Kongregate build and award no experience. Clicking the same body twice in the orbit power leaves it in a bad state for the next link. Weapon fire rates also get slower as the player's level rises, when higher levels should fire faster. Each of these should work as a player expects, and the power tests should prove it.

Today the beam powers call audio.Play() on every frame that the line renderer is on. Laser uses the check `lineRenderer.enabled == t` and Freeze uses `lineRenderer.enabled == true`, and neither looks at whether the source is already playing. Holding the button therefore restarts the clip each frame, and the player hears a stutter instead of a steady hum. The fix is to call Play only when `!audio.isPlaying` and leave the Stop branch alone. Grab has the same pattern, so it gets the same guard. In the tests I hold the button over several frames and then check that the fake audio source's `plays` counter is exactly 1, once for the laser test and once for J25's freeze. To reach the freeze's audio I need to keep the `Freeze` instance from Power<Freeze>() in a local.

The Kongregate hook is a plain `GameObject.FindWithTag("KongStats").BroadcastMessage(...)`. When the tag has no object, that is a null dereference. Because the call comes before `Camera.main.BroadcastMessage("Experience", ...)`, the throw also means no experience is awarded. I could add a stub KongStats object in every scene, but the powers should not rely on a storefront object being present. So in Pull and Orbit I guard the broadcast with a null check and let the Experience message go out either way. The tests destroy the KongStats object and use the power again. For the physics power, experience should reach 10. For orbit, linking moon to centre should still nest the moon under centre's pivot and bring experience from 8 to 16.

Clicking the same moon twice in the orbit power used to log "child of itself". That log is a symptom: the code tries to parent an object to itself. The orbit code for this case still needs a look. What I want is to reject that pair cleanly, leave the moon without a parent, and leave no stray RotateAroundAxis pivot in the scene. It also must not leave the selection state broken. After the self-click, the sequence centre, moon, centre should still end with the moon's parent's parent being centre, and nothing containing "Exception" should be logged. I replace the log assertion with those checks.

The fire-rate formula is `initFireRate + levelMod*GL`. Since the base is negative, each level makes the delay longer, and the MissileLaunch summary even says "the delay gets longer as the level rises". It should be `initFireRate - levelMod*GL`, clamped at minFireRate, in PlasmaBolt, MissileLaunch and ObjectSpawner. I am also rewriting their comments, because the old ones describe the inverted behaviour.

For the tests, the PlasmaBolt and spawner tests set `PlayerPrefs.SetInt("GL", 3)` before the first frame so the level actually matters. The missile test now expects 9 to 10 missiles over 50 held frames instead of 3. I use a range rather than an exact count because frame timing at the clamp boundary can add or drop one shot. WeaponsUsed should equal however many missiles were fired, so the counter and the spawn count cannot drift apart.

Separately, the hit-effect instantiation passes the normal to `Quaternion.Euler`, which treats a direction as angles. Grab, Freeze, Laser, Remover and Resizer switch to `Quaternion.LookRotation(hit.normal)` so the effect faces out of the surface. This file probably does not assert on it, but the change should land alongside the others.